In UIBook, the local flag in EvaluateBookmarkState that decides whether the bookmark is shown is misspelled as "shouldRevear". It should read "shouldReveal", so the method says what it means and is easier to read and search. Behaviour should stay exactly the same.

EvaluateBookmarkState starts with a boolean set to false. It loops over levels, fetching each one's info from the active save file with GetOrCreateLevelInfo. If any level is both Bookmarked and Unlocked, it sets the flag to true and breaks. It then passes the flag to ToggleBookmark. The flag's name, shouldRevear, is a typo for shouldReveal. It works, but it reads as a mistake and gets in the way when someone searches for "reveal".

The variable is local, so the rename touches only its declaration, the assignment inside the loop, and the ToggleBookmark call. Nothing outside the method can depend on it, and I am not changing any logic. The early exit when ActiveSaveFile is null and the break condition stay as they are. No test is really needed, but an existing bookmark-state test, if there is one, should still pass unchanged.